The monitor table view model still lives under the old PelreLin.DIAStudio product namespace and imports everything it uses from there. Those libraries are moving to PelreLin.DranoVel (communication, address, monitor model, undo, tag, UI framework and more), so this file no longer matches its dependencies and will not build cleanly against them. It needs to sit in and refer to the DranoVel namespaces. The monitor table must behave exactly as before: turning a tag variable into a monitor item, receiving a list of items to add, and picking up float settings.

Today MonitorTableViewModel is declared in PelreLin.DIAStudio.Programming.Monitor.GUI. It pulls in about twenty PelreLin.DIAStudio namespaces covering communication adaptors, addressing, the monitor model and its undo/redo, UI utilities, tags, the UI framework and the undo system. Several public members also spell out full names. VariableToMonitorItem returns PelreLin.DIAStudio.Programming.Monitor.Model.MonitorItem and takes a PelreLin.DIAStudio.Tag.Variable and an AddressManager. OnMonitorTable takes a list of those MonitorItems, and OnSetFloat takes a FloatSetting. Inside VariableToMonitorItem the one short name is the local Addressing, which the address manager fills in through ValidateAddressFormat before SizeUnit is read from it.

The cause is the product rename. The libraries this file depends on now declare their types under PelreLin.DranoVel, so both the using directives and the fully qualified names point at namespaces that are going away. I move the file's own namespace to PelreLin.DranoVel.Programming.Monitor.GUI, repoint every using to its DranoVel counterpart, and rewrite the qualified names in the method signatures and in the MonitorItem construction. The Caliburn.Micro and DevExpress usings stay as they are.

I keep the explicit qualification on the public signatures instead of reducing them to short names, even though the usings would now allow it. They were written long-form deliberately, probably to avoid a clash between MonitorItem or Variable and same-named types elsewhere. Shortening them would widen the change past a rename. For the same reason I also qualify the Addressing local as PelreLin.DranoVel.Programming.Address.Addressing. It matches the rest of that method and removes any chance of an ambiguous match now that the set of imported namespaces has shifted. Whether a second Addressing is actually visible is unclear to me, but the full name costs nothing.

The rename is not uniform across the code base yet. Some sibling view models switch their usings to DranoVel but still declare PelreLin.DIAStudio.Programming.Compilation.ViewModel. A couple of monitor-related files still import PelreLin.DIAStudio.UIFramework.Commands next to DranoVel namespaces. So I change this file completely rather than assuming everything around it has already moved. Any remaining reference to the GUI namespace needs a look: code that constructs this view model, calls OnMonitorTable or VariableToMonitorItem, or uses it as an ICommandRerouter.

Caliburn.Micro's view location is probably convention-based on namespace. The partial class's other half and the matching view's XAML x:Class and xmlns mappings probably need to move to the DranoVel GUI namespace in step. Otherwise the view fails to resolve at runtime even though the code compiles. Serialized layout or type-name strings that embed the old namespace would also need checking.

A test should show that the project builds with no DIAStudio references left in this file. It should also show that VariableToMonitorItem still copies Name and Source, leaves Value empty, and sets SizeUnit from the validated addressing when the variable has an address. It should show that OnSetFloat still assigns FloatCount from the setting's Count, and that opening the monitor table still binds its view.